The general settings tab of the translation admin page has no way to view or change which roles are granted access. Administrators have to set this some other way. Add an editable field for the granted roles (a comma-separated list such as "WebEditors,Translators"). It should show the stored value when the page loads, and saving tab 3 should persist it alongside the scheduler user and log level.

Today the page loads config.scheduleruser into txtSchedulerUser and the other general settings into their controls. On the tab-3 save it copies them into config2 and calls Core.Manager.updateConfiguration. The configuration already has a grantedRoles2 property, but nothing on this page reads or writes it, so the value can't be edited here. The fix is a text box, txtGrantedRoles, declared next to txtSchedulerUser and handled in the same two places. On load it gets config.grantedRoles2. On save it writes to config2.grantedRoles2, just after config2.scheduleruser and before updateConfiguration runs. The markup needs a matching control with that ID, or the field stays null and load throws.

I'm storing the raw text and not parsing or trimming it, so whatever format grantedRoles2 already expects passes through unchanged. The name grantedRoles2 is unclear; I'll check elsewhere that it is the property actually consulted for access. The existing tab-3 test should post "WebEditors,Translators" along with the other fields, then reload the page and assert that txtGrantedRoles shows the same value. That pins down the full round trip.